The group list and the camera list in the groups form have no background colour set. Their look then depends on the system theme, so they may not match the white list boxes elsewhere in the app. Both should always show a plain white background.

In this designer code, groupList and deviceList each get a font, FormattingEnabled and, for groupList, IntegralHeight. Neither sets BackColor, so both take the Windows default. That default changes with theme and contrast settings. The other list setups, such as SetupCheckedList and accountList, are probably being set to white at the same time, so these two would stand out as the only ones left to the system. The simplest fix that matches the existing style is to set BackColor to System.Drawing.Color.White next to the Font line for each list. I'm not adding a shared helper here because this form configures each list inline.

If any list in this form is disabled, it may still draw differently. I should check that separately. The label setup and layout stay as they are. A UI check should confirm that groupList and deviceList render white even under a non-default theme. It should also confirm the checked items in deviceList stay readable.